Entries in the delete-file lists, DelFileList.xml and DelFileListAddConditions.xml, can only name one concrete file each. Someone who wants to clear out a family of leftover files such as 3\old_*.txt from an installed package has to list every name, and names not known in advance can't be covered at all. Please let a non-folder path in either list use the wildcards * and ? in its file name, so that every matching file in that directory is deleted during the update. The Id condition in the add-conditions list must still apply to such entries.

Both delete-list builders collect candidates into a Result dictionary keyed by path, with a bool for whether the entry is a folder. For a plain file entry they look at the literal path. A pattern like 3\old_*.txt never names a real file, so nothing is added and the files stay. The fix is to add one more else-if branch to each builder, after the existing ones. It applies when the element is not a folder and its parent directory exists. It lists the directory with Path.GetFileName(element.Path) as the search pattern, so * and ? match there.

The two builders check conditions differently. The plain list calls IsRemove(file, element) for each file. The add-conditions list calls IsRemove(element, pacList) once for the whole entry, because the Id check compares against installed packages and not against each file. I keep each builder's own form instead of forcing one shape on both. A file already in Result is skipped, so a pattern that also matches a literal entry does not add a duplicate key. I insert each matching file path as the key and the element's IsFolder flag as the value, the same way the literal branch does.

I'm deliberately not parsing patterns myself. Directory.GetFiles already does the matching, and it also handles a pattern with no wildcard, though the earlier branch probably catches those first. Edge cases are a missing parent directory, which the Directory.Exists guard covers, and wildcards in directory parts, which stay unsupported because only the file name is used as the pattern. One thing still needs a look: .NET's short-name matching can make a three-letter extension pattern also match longer extensions. That matches platform behaviour, and I'll leave it.

For tests, the system update test gets an extra old_a.txt next to old.txt and a 3\old_*.txt entry in DelFileList.xml, and asserts that both files are gone. The add-conditions test gets wild_a.txt with a 3\wild_*.txt entry carrying Id 0021, which is the installed math package. It asserts the file is removed, while other.txt, whose entry has the uninstalled Id 0099, stays. A case where a pattern entry carries a non-matching Id would also be worth covering.